A turning piece that is mid-turn when a second object enters its trigger should still finish exactly on the angle that turn was heading for. Today a second entry can probably throw the turn off that angle, leaving the piece crooked and the puzzle unsolvable.

The existing puzzle test already checks that the ball entering the trigger turns the piece to 180 degrees. What I have not pinned down is what happens when another collider arrives while a turn is still running. The likely cause is that the entry handler works from the piece's current, half-turned rotation, or starts a fresh turn on top of the running one. Either way, the resting angle would not be a clean quarter step. The fix belongs in the turning component, which still needs a look. A turn already under way should keep its own target, rather than have a second one stacked on it or worked out again from a partial angle.

For the test, I extend the existing case. I move the ball out and back in to start a second turn from 180, and step a few frames so it is mid-turn. Then I create a kinematic sphere at the origin, run the world, and assert that the piece lands on 270.